Several local variables in the KT forms have names that say nothing about what they hold, such as siddx and aan. This makes the code hard to read and maintain. They should be renamed to follow the project's b_ naming style and describe their contents, with behaviour left unchanged.

In this form, the text of ten_ctu is read into a local called siddx, and the selected index of dr_mau is kept as a string named aan. That index is compared with "0" and, when it is not "0", appended to l_mau to choose a template variant. Neither name tells the reader what the value is. Sibling forms in the same namespace already use names like b_so_bke and b_nsd, so I rename siddx to b_ten_ctu and aan to b_ma_excel. The second name reflects that the value picks the Excel template suffix.

This is purely a rename. The comparison against "0" and the "_" concatenation stay identical. I leave ngay_dk_denx alone for now. I still need to check every use of siddx later in the method so nothing references the old name. The build compiling is the main check. Beyond that, a quick run that picks a non-zero template index should still open the suffixed template.